The periodic invoice query timer stops for good whenever a run throws, for example when the run's result log cannot be written. No more half-hourly queries happen until the program restarts. A run that fails should still be followed by the next tick half an hour after it ends.

The timer's elapsed handler disables aTimer and sets the interval to 1800000. It clears CegekHibas, calls Szamlakat_leker over the window from 61 days ago to yesterday, and only then sets Enabled back to true. If Szamlakat_leker throws anywhere, for instance while writing the nkv result log into jtett, that last line never runs. The timer then stays disabled, and the comment's promise of a tick half an hour after each run no longer holds. I'll wrap the call in try/finally so the timer is always turned back on after the run. Keeping it disabled during the run still prevents overlapping runs. I leave the exception itself alone. What happens to it afterwards still needs a look.

A test should make the log path unwritable by putting folders named like the nkv log for the coming timestamps in its place. It then creates TSzamla_leker and waits until aTimer has interval 1800000 and is enabled. It also checks that the nkg summary ends with " nap lekérve." and that no nkv .nkd file exists.